In a two-way round, a player who holds six unpaired cards and then draws from the opponent briefly has seven cards until the new pair drops. The test host builds each hand with only six card objects, so that seventh card has no object to appear on. The host should cope with a seventh card, and a test should cover this case so the round keeps running correctly when it happens.

The host's hand builder creates six card objects per hand, because its comment assumes one to six cards is the most a hand ever holds. In a two-way round, though, a hand of six can draw a seventh before the pair drops, and that card has nowhere to go. I'll raise the object count to seven and update the comment to say why. I'll leave the six-card place layout alone, because the seventh card is only there until its pair drops. The existing test in this file already clicks the Wheel and then polls with "wait 0.1" up to 300 times until the Wheel is inactive. I'll pull that into a SpinTheWheel helper so the new test can reuse it rather than copy the loop.

For the new test, seed 17 with 4 takes the game to this state once AI_1 is knocked out with three AI_Lose(1) calls and the wheel is spun. Player holds six cards with no pair and gets the first turn. The test should pin down the following. Player has 6 cards, and "turn Player" is reported after waiting 1. After clicking AI_2/Card1 twice, Player has exactly 7 cards. After another wait of 1, the count drops to 5 because the pair has dropped. Then "turn AI_2" follows. Checking all of these catches both a missing seventh object and any stall in the pair drop.